Interloper's door is built as a child of the Interloper fighter, so it rides along at the fighter's feet. Interloper's warp should send the fighter to a door that stands still on the stage, one per scene, and bring the fighter back out at that door's spot. With the door moving alongside the fighter, going through it never actually carries Interloper anywhere. The door should stay on the stage floor, independent of where Interloper walks.

Right now the character setup spawns Interloper, then makes a "Door" child at local offset (0, -0.5, 0.2) with a SpriteRenderer, "open"/"close" anims under "interloperdoor", and an InterloperDoor component. Because it is parented to the fighter, the door moves with it, and the header comment says so on purpose. InterloperDoor exposes a single static inst, which really describes one door per scene, not one per fighter. So the door belongs with the stage geometry. I'll spawn Interloper plainly, with only its "crouch" extra. The scene builder will create an "InterloperDoor" object at (0, -3, 0.2) next to the ledges and LifeBox. To do that it needs the Anims helper, so I'll make Anims public and not copy it. I'll also rewrite the header comment to say the door lives on the stage.

Whatever code assumed the door was a child of Interloper probably needs a check, for example lookups through the fighter's transform. The Interloper test should change as well. Interloper starts off to the side, walks right until x passes -0.3, and then warps twice in a row. Each time it should be untouchable and not simulated during the warp. It should come back out at y ≈ -2.5 and at the door's x, with the door sprite showing again. Warping twice shows the door stays put instead of following the fighter.